Clean up small redundancies in the input-handling code without changing behaviour. There is a stray double semicolon after the ScreenX calculation. A few locals are declared with a placeholder value and then overwritten on the very next line. These make the code noisier to read and review.

In the touch handling, `ScreenX` is computed from `touchLocation.Position.X / ScalingFactor.X` and followed by an extra empty statement. That is harmless but looks like a typo. Further down, `retorn` is initialised to 0 and then immediately reassigned from `GestioTeclat(maxlevel)`. The zero is never read. The same declare-then-overwrite pattern appears elsewhere in the project: `selected` is set to -1 and then filled from `selectTone.Update`. There are also temporaries like `ntf` and `mousePosition` that only feed a single call, and a `resultat` variable that is only returned. I'm folding each one into a direct initialisation or a direct argument.

I'm not restructuring the logic or changing any condition. The `ScreenX`/`ScreenY` bounds checks and the `retorn != 0` early return stay exactly as they are. Since `GestioTeclat` is still called once, in the same place, its side effects don't move. There is no new behaviour to test. The existing paths, the corner tap returning -1 and a non-zero `retorn` being returned, should just keep working. A build plus a quick manual tap check should be enough.